When the player jumps again while already rising, the earlier rise keeps running alongside the new one. Pausing then fails to hold the player in place, and it keeps drifting. A new jump should take over from a rise already in progress, so that pause freezes the player where it is.

Right now `Player.Jump` kills `falltween` before starting the new rise, as its comment says, but it never touches `jumptween`. A second jump during a rise therefore starts a fresh tween while the old one is still alive. Two tweens then drive the same position. My guess is that pausing only stops the tween the player tracks, which is the newest one, so the orphaned rise keeps moving the runner. The simplest fix matches the existing fall handling: if `jumptween` is not null, kill it before anything else, and update the comment to cover both a rise and a fall.

The test goes at the end of the existing play test. It calls `Runner.Jump(2)`, waits 0.15 seconds so the first rise is still underway, then jumps again. It waits a little more, clicks the back button to pause, records the y position, waits 0.5 seconds, and asserts that y has not changed. I'm assuming the back button pauses in this state, as the new test comment implies.